When the D2D socket listener is shut down while an accept is still pending, the shutdown can hang until some peer happens to connect. Tearing down the listener should finish promptly whether or not a peer ever arrives, so that cleanup does not stall.

Right now, in the branch that disposes socketItem.sListener, the code calls sListener.EndAccept(result) before SocketUtil.DestroySocket. EndAccept on an accept that has not completed blocks until it does. So if no peer ever connects, the dispose path hangs. The existing comment already admits this. Swapping the order fixes it: closing the listener makes the pending accept complete right away. DestroySocket takes the field by ref and probably nulls it, so I first copy it into a local, listener, and call EndAccept on that copy afterwards.

Once the socket is closed, EndAccept will probably throw ObjectDisposedException or SocketException. Both are expected here, so I catch and ignore exactly those two and let anything else propagate. I still call EndAccept rather than dropping it, so the async operation is completed properly. If a peer did connect just before the close, EndAccept may hand back an accepted socket, and that socket is currently ignored. I should check whether it needs disposing.

A test should start a listener with a pending BeginAccept, trigger this dispose path with no client connecting, and assert that it returns promptly without throwing.